Stamp annotations added to a PDF page look plain. The title and the optional note are joined by a newline into one bold run of text and fitted into the stamp's box, with no border around it. A stamp should look like a stamp: a rounded outline in the stamp's colour just inside its box, the title in bold on top, and the note, when there is one, in regular weight on its own line below. The frame's corners should look evenly round on the page, even when the page is rotated or scaled unevenly. The annotation's stored contents should still be the title and note joined by a newline.

Right now the stamp builder joins title and detail into one string, text, and draws it with a single AppendStampText call. That call uses a bold standard font and fits the text into the whole box. SetRect gives the annotation the box's corners, and nothing else gets drawn. So a stamp with a note is just two bold lines squeezed into the box, and it has no frame. I keep text as it is, since AddComment still stores it as the annotation's contents. Only the drawn appearance changes.

For the frame I build a RoundedRect through the same place mapping, inset to 0.02–0.98 across and 0.04–0.96 down. In box-relative units a single radius would give elliptical corners whenever the box isn't square on the page. So I measure the placed box with Distance: across from place(0,0) to place(1,0), down from place(0,0) to place(0,1). The vertical radius is then 0.04 scaled by across/down. I clamp down with Math.Max(down, 1e-6) so a degenerate box can't divide by zero. A small AppendStampFrame helper sets the path to stroke only, with the stamp colour, a 2.5 width, and appends it to the annotation. RoundedRect may return null, so the helper treats null as failure. If any PDFium call fails it destroys the object, because it was never handed over, and returns false.

The text splits into two calls. With no detail, the title alone fills the whole box, which matches today's layout apart from the frame. With a detail, the bold title goes in Inside(box, 0, 0.04, 1, 0.66). The detail goes in Inside(box, 0, 0.56, 1, 0.96) using boldness 0. The two bands overlap a little, which is probably fine if the fitting leaves space inside each band; I should check that by eye. A test should check four things: contents still read "title\nnote", a note-less stamp draws a frame plus one text object, a stamp with a note draws a frame plus two, and adding the stamp fails cleanly when the frame can't be appended.